Loading the companies that can be chosen as a parent, and changing a company's parent, both fail on SQL Server with a syntax error. The queries that find a company's descendants name their recursive CTE `Desc`, and `DESC` is a reserved word in T-SQL. Both operations should work again: the descendant lookup should run and return the company plus its subtree. Without it, users cannot manage the company hierarchy at all.

Both methods in Empresas360Service run the same recursive query. It starts from the company with `@id`, walks down through `IdEmpresaPadre` under `OPTION (MAXRECURSION 10)`, and collects the ids into a HashSet. The first method uses that set to leave the company and its descendants out of the parent candidates. The second uses it to reject a new parent that would create a cycle. The comment notes the set always contains `idEmpresa`, so self-parenting is rejected too. The CTE is called `Desc`, which T-SQL reads as the `DESC` keyword, so the statement never parses and both paths fail before any rows come back. The shared constant `EmpresasJerarquia_Descendientes` in SqlCrm has the same flaw, so it needs the same fix.

I could wrap the name in brackets, `[Desc]`. Renaming to a plain word like `Descendientes` is clearer, though, and avoids the trap for anyone who copies the query later. I'll apply the same rename in both service methods and in the SqlCrm constant so the three copies stay identical. The inline copies should probably just use the constant eventually, but that is a separate cleanup. The recursion limit, parameters and result handling stay as they are. A test against a real SQL Server should confirm that the query runs and returns the root plus its children and grandchildren. It should also confirm that choosing a descendant, or the company itself, as parent is still rejected.